Opening dialog layouts 374, 377, 378 and 379 in this parser fails: each throws a NotImplementedException saying the layout "is not in this build". Users cannot open these analysis dialogs. Layout 374 is a regression-style dialog with Y and X variables and a set of diagnostic plots. Layout 377 is a condition/criterion analysis with report options such as area under the curve, rates and cost-based cutoffs. Layouts 378 and 379 are the same dialog as 377 plus a test alpha. All four should build their controls with sensible defaults, as the neighbouring layouts now do.

Right now the Select Case in this PathRecordParser module has a throwing arm for every one of these four record types. Any caller that asks for layout 374, 377, 378 or 379 gets an exception instead of a filled `lines` array, a `count` and a `text`. The fix is to fill in those arms the same way the sibling parsers fill theirs. The GroupEndRecordParser arm for 390 and the MetaRecordParser arms for 307 and 308 already do this: set `text` to the tab names, set `count`, ReDim `lines(count)`, then use the calculator's builders inside a `With calculator` block, with `.Push(130, 110)` before each group of controls.

For 374 the title joins "Variables" and "Plots" with `StringTable.GetString(233995)`, which is probably the tab separator. I use a `count` of 180. The first group has the multi-line Y variables box and single-variable boxes for X, frequency and weight, then a "No intercept" check box and a confidence field defaulting to "95". After a second Push come the plot check boxes. Each one is paired with a `ScatterPlotCommand` or `HistogramCommand` stored at its own index, which gets the next slot and `lines` passed in. I keep the slot numbers distinct, because these commands probably write into the following slot, and a collision would silently overwrite another control.

For 377 the title is "Variables" and "Reports", with a `count` of 145. The first group holds the condition variable, positive condition values ("1"), criterion variables, group and frequency variables, confidence ("95"), and the false positive range from "0" to "1". The report group has "Descriptive statistics" and "Area under the curve" ticked by default and the rest unticked. It also has text fields for prevalence, accuracy prevalence, cost prevalence, four cost ratios, a cost ratio list and the least sensitivity or specificity ("0.9"). The slot numbers are not in order, and some reports sit in low slots such as 9, 11, 16 and 19. That is deliberate: the index is what downstream code reads, so I match each control to its slot rather than renumbering them.

Layouts 378 and 379 are identical to 377 apart from one extra "Test alpha" field defaulting to "0.05". Copying the whole 377 body twice more would give three copies to keep in sync. Instead I call `Parse(377, text, count, lines, calculator)` from inside the arm. Then I raise `count` to 164, use `ReDim Preserve` so the 377 controls survive, and set slot 72 through `calculator`. Passing the literal 377 to a ByRef parameter is fine in VB, because it binds to a temporary and the caller's `recordType` is untouched. The title is inherited from 377. Slots from 146 to 164 stay Nothing, and whoever reads `lines` presumably already tolerates empty slots, since every layout here leaves gaps.

One thing to check: slot 72 must not already be used by the 377 controls. It is not, because 377 uses 71 for confidence and 77 next. If 378 and 379 are meant to differ in more than this, that needs a look in the callers. For now they share the same body.

A test should call `Parse` for each of the four record types and assert that none throws. It should check that `count` and the upper bound of `lines` are 180, 145, 164 and 164, and that `text` contains the expected tab names. It should also check some defaults, such as the "95" confidence, and that for 378 and 379 the 377 controls are still present while slot 72 holds the test alpha field.